The layer checkboxes on the main map form (counties, cities, rivers, roads and lakes) no longer work with how the layer handles are kept. Each map layer now has a single handle, stored as one value in the map preferences. The click handlers still treat each handle as an array and read its first element. So the form does not build, or the toggles do not reach the right layer. Clicking one of these checkboxes should again show or hide its layer on the map, so users can turn the overlays on and off.

Each of the click handlers for chkCounties, chkCities, chkRivers, chkRoads and chkLakes asks AxMap1.get_LayerVisible whether the layer is visible, then calls set_LayerVisible with the opposite value. The handle in every call is written as MapPrefs.hndCounties(0), MapPrefs.hndCities(0) and so on, which means the first element of an array. The load code now assigns the handle directly from AxMap1.AddLayer, for example MapPrefs.hndCounties = AxMap1.AddLayer(sfCounties, False), and uses it without an index in ShapeLayerFillTransparency and the other layer calls. The handles are therefore plain values, and indexing them with (0) no longer makes sense. VB probably reports that the expression is not an array.

The simplest fix that matches the rest of the form is to pass the handle itself in both the get and the set call of each handler. I could make the handles arrays again so the old calls would compile. But every other place that uses them, including the loading code and the colour code, already treats them as one value per layer. Going back would undo that move for no benefit. I am keeping the toggle logic of each handler exactly as it is and changing only the argument, so this work touches nothing beyond the handle fix.

One detail needs a look. The roads handler spells the member hndroads, while other code uses hndRoads. VB identifiers are not case sensitive, so both names resolve to the same member and I can leave the spelling alone. The handler that sits between chkCities and chkRivers probably needs the same check, in case it also indexes a handle.

The same move to MapPrefs is going on elsewhere in the form. The colour handlers and the start-up code must use MapPrefs.MapColor, MapPrefs.MapLakeColor, the F0Color to F5Color arrays and MapPrefs.ShowTornadoPaths, not the bare names. Some property-style map calls, such as ShapeLayerFillColor, ShapeLayerLineColor, ShapeLayerLineWidth, ShapePointColor and ShapeFillColor, become explicit set_ calls. All of these have to land together, or the project still will not build.

A test should open the form the way the program starts, on a copy of the data folder. At start-up it should check that each shapefile has shapes, that the world and cities layers are visible, and that counties, roads, rivers and lakes are hidden. It should read visibility with the same single-value handles on MapPrefs that the handlers now use. It should also check the map colour, both on the map and on its button, and the state tree. A follow-up test should click each checkbox and confirm that the layer's visibility flips.